In the hockey overlay graphic, the local variable that builds the comma-separated list of trainer names is called just `text`. The generic name makes the code harder to read next to the other text handling. It should be renamed to say it holds the coach/trainer line, with the displayed output unchanged.

The method filters `players` for `PlayerType.Trainer`. It then joins their `GetFullName()` results into a string, adding ", " before each name except the first. If any trainers exist, it writes that string to the "CoachName" element through `Display.SetXamlText`, and finally calls `Display.ResumeRender(layer)`. The accumulator is named `text`, which says nothing about what it holds. That matters in a rendering method where several strings may be in play. I'll rename it to `trainerLine`, matching the `trainers` query it is built from.

This is purely a rename within one local scope, so the separator logic, the `trainers.Count() > 0` guard and the target element name all stay as they are. Nothing outside the method refers to a local, so no other file needs touching. I'm not switching to `string.Join` here; that would change more than the naming asks for. A quick check is enough: with two trainers, "CoachName" should still show "A, B", and with none it should not be set.